When a story's last line hands off to another story that has options, such as the "need-help-prompt" story, the player sees that story but cannot pick any of its options. A chained prompt should behave like one opened directly, so the player can still answer it.

When a story line finishes and its Command names another story, the level calls ShowTalk(command) and then sets promptLine to null. If the named story is one with options, ShowTalk has probably just set promptLine for it, and the reset right after throws that away. The next story then shows, but choosing an option does nothing. The clean fix is to drop that trailing reset. Clearing promptLine before calling ShowTalk, or special-casing option stories, would only add more state handling around the same bug. I still need to check whether anything relied on the reset to clear a leftover prompt when chaining to a plain story.

This test file already drives the puzzle-block scenario, so I'm extending it there. I inject a one-line story with GameFixture.Set whose Command is "need-help-prompt". Pressing Enter should leave Story() at "need-help-prompt". Then Up followed by Enter should move to "need-help-yes". That shows the options are live after the hand-off, and not just that the prompt text appeared.